The profile store's group and entry methods have names like ot, ou, os, ph, cf, cb and cc that say nothing about what they do. Several unrelated operations share one name and are told apart only by argument types. Renaming a group, adding files, fetching an entry, moving an entry and setting a directory are all cb. Setting a directory and renaming an entry even take the same arguments under different cryptic names. Callers in the options form and the tests are hard to read and easy to get wrong. I want each of these operations to have a name that states what it does, with behaviour unchanged.

ProfileStore already documents every group and entry operation with a summary. The summaries say whether the file has changed since the last read or write, read the file, list groups, test and add groups, and rename, move, delete or list entries. They also cover setting positions and swapping neighbours, and setting an entry's icon, transparency and directory. The method names do not match any of that. HasChanged-style logic lives in ot and loading in ou. The worst case is cb, which carries six overloads with unrelated meanings, and cc, which carries three. Whoever reads a call like cb(group, index) or cc(group, index, name) has to check the argument types against the overload list to know what happens.

The real hazard is the pair cb(string, int, string) and cc(string, int, string). One sets an entry's directory and the other renames it, with identical signatures, so swapping the two compiles cleanly and corrupts data quietly. cb(group, index) returning an entry and cb(group, ArrayList) appending files differ only in the second argument's type. Giving every operation its own descriptive name removes the reliance on overload resolution entirely. I am choosing plain verb-noun names that follow the existing summaries: HasChanged, Load, GetGroups, HasGroup, AddGroup, RenameGroup, HasItems, MoveItems, DeleteGroup, GetItemNames, AddItems, GetItem, FindItem, RemoveItems, SetPosition, MoveItem, RenameItem, SetIcon, SetTransparency and SetDirectory. I considered keeping some overloads under a shared name such as Set, but that would keep the directory and rename ambiguity, so each gets its own name.

The store also calls itself. MoveItem and the four entry setters fetch the entry through what is now cb(group, index), so those inner calls become GetItem. SetPosition and MoveItems go through the private GetItems and GetGroup helpers, whose names are already clear, so they stay as they are. The bodies themselves do not change. Swapping positions, the first-not-yet-renumbered rule in SetPosition, and removal by position all keep working as before.

Other callers must follow. The options form calls ot, ou, os, pj, ph, cf, cb, pn, cc and cg when building the profile tab and handling group add, rename and delete. One comment there mentions ph by name and should read HasGroup instead. The profile store and profile tab tests call these methods directly, and one test name embeds "Ot", so it should say HasChanged. The project probably has more callers in files I still need to check, such as the entry editing handlers further down the form, and every one has to switch over or the build breaks.

I am deliberately leaving the store's settings accessors alone for now, such as cd(int), cb(MouseButtons), cb(Keys), ce(string), cn(bool), pa, op, oq, pe and pg. The same goes for UiText and the dialog accessors like pq and af. That keeps this change scoped to groups and entries. Once the entry cb overloads are renamed, the remaining cb(MouseButtons) and cb(Keys) no longer share a name with group operations, which lowers the confusion in the meantime.

Because nothing changes in behaviour, the existing tests are the right check once they use the new names. The round-trip test should still show that HasChanged is false after Save and true after another write. It should also show that Load restores group order, entry names, paths, directory, transparency and icon. The tab tests should still cover adding, renaming and deleting groups, moving entries on delete, and removing entries with the same name while positions stay right. It would also be worth asserting that SetDirectory and RenameItem on the same entry change only their own field, since that pair was the easiest to mix up.